Every place that reads a footing's Info table first casts it to Hashtable, which makes the load reads for NL, NSPlus and NSMinus noisy and hard to follow. Those reads should work directly on the typed property, with unchanged behaviour for present, missing or bad keys.

Right now the constructor casts m_Object.Info to Hashtable twice per key: once for ContainsKey and once for the indexer. It then passes the value through Convert.ToSingle. A missing key leaves m_NL, m_NSPlus or m_NSMinus at 0. A non-numeric value makes Convert.ToSingle throw. The casts exist probably because Info is exposed as something looser than a Hashtable. The comment above the reads still says Info must be a Hashtable. Once the property is typed as a Hashtable, each cast is pure noise.

I could cache the cast in one local Hashtable, but that keeps the cast. It would also leave every other reader doing its own. The same pattern appears in the footing constructor's reads of Code, Type, Shape, IsCanti, Except and the dimensions, in the StartClose/EndClose drawing code, and in the m_Pages lookup, so all of them move together. I still need to check that Info really has a declared type with ContainsKey and an indexer. A null Info fails the same way before and after. A test should pin down that present keys load, absent keys stay 0, and bad values still throw.